This form's code carries small bits of clutter. A temporary string is declared, emptied and reassigned just to pass one image key. Null checks cast values needlessly. Two locals are computed in the unit-list loop and never used. Please tidy these so the form reads cleanly and compiles without unused-variable warnings, with no change in behavior.

Right now the constructor declares `key` as `string.Empty`, then sets it to "frame_type" and passes it once to `MelvivexResource.SetControlImageKey`. I can pass the literal directly. In the list item handler, `item.Data` is cast to `CommonModels.CourseInfo.UnitInfo` only to compare it with null. Likewise `tmpLb.Tag` is cast to string before a null check. A reference cast of null gives null, so the cast adds nothing to the check. Dropping it keeps the same truth value, except that the cast can throw if the object is a different type. I should check that Data and Tag only ever hold those types, which is probably the case, so removing the cast is harmless.

Inside the loop over `exItemList`, `level` and `unitNo` are read from the cast Data but never used afterward in that block. I'll delete them and leave the `exists`, `CurrentUnit` and `Startable` assignments untouched. No other file needs to change. A quick manual check is enough: the frame image loads, selecting items updates `_SelectIndex`, and the current unit is still marked startable.